Transaction summary documents can't get their next receipt number the way other document types do. They need a number taken from their own settings element, "B2BEdit", with no default prefix. That way summaries are numbered on their own series and don't borrow another transaction type's numbering.

Today the receipt-number helpers in CommonLib take a TransactionType. They read that type's settings node and call Increament with a prefix, for example CommonInfo.NON_GST_INVOICE_PREFIX for non-GST invoices. Summary documents use a separate TransactionSummaryType enum, so no overload accepts them. The summary view-model work now going in, which covers printing, GetGenerateHtmlObject and PDF download, probably needs a proper number for each saved summary. I'll add an overload keyed on TransactionSummaryType. It resolves the node name through CommonFuncDI.GetNodeName and calls ReadSettingNode, the same helpers the other overloads appear to use.

I pass an empty string as the prefix instead of reusing an invoice prefix, because summaries should not carry a GST or non-GST marker by default. I still need to check that GetNodeName has a TransactionSummaryType overload that maps to "B2BEdit", and how Increament treats an empty prefix. A test should confirm that a stored number increments correctly and that an empty input gets no prefix.